The CFD post-processing code no longer builds against the updated shared Insight libraries, whose constructor signatures and namespaces have moved. It needs to compile again with the same results, so the velocity sampling on the plane/voxel line pairs keeps working unchanged.

In the sampling loop, every pair whose plane and voxel entries (plnes[j], vlnes[j]) are both unflagged builds an InterpolatedNode from the two entries, the point p and the index i. It then calls InterpolateValue with getU, getV and the other accessors. The shared InterpolatedNode constructor now takes a fifth argument. I pass null because this caller has nothing to supply for it, and I expect null to keep the old behaviour. I still need to confirm in the shared code that null is accepted there and not dereferenced. Something this file uses also probably now resolves from Insight.ViewModels, so I import that namespace.

Other CFD files need similar fixes: fully qualified Insight.Geometry and Insight.UserInterface references, the caption: argument instead of title:, and float arguments to GetContainingVoxel. A test should check that the interpolated U and V values for a known plane/voxel pair are the same as before, and that flagged pairs are still skipped.